When the code under test shows more than one message box in a row, the test helper that answers message boxes only handles the first one. Any later box is left open and the test hangs. Every box should get the same answer, and the text reported back should still be that of the first box.

Right now AnswerMessageBox starts a Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm". When it finds one, it stops the timer, records the text through MessageText, and sets the form's DialogResult to the answer. Because the timer stops on that first hit, a second message box raised by the same action never gets answered, and the action never returns. The fix is to keep the timer running and let every tick answer whatever box is open.

Only the first box's text is captured, and the "If seen Is Nothing" guard keeps later boxes from overwriting it. That keeps the return value the same for existing callers. The timer still has to be stopped and disposed once the action finishes. I need to check that the code after this handler does that, because otherwise it would keep ticking into later tests. A test should run an action that shows two boxes in a row and check that it finishes, that both boxes got the answer, and that the first box's text comes back.